The delete button on the change cost page removes whatever cost ID sits in the hidden ID field, even if that cost does not belong to the change's cost list. The page should only delete a cost that appears in its own listing. Otherwise an altered or stale ID can remove another record's cost and its transactions. The problem cost and request cost pages need the same restriction.

Right now btnDel_Click takes textIDH.Text and passes it straight to CostDA.DelCostTransactions and then CostDA.DelCost. Nothing checks the ID first. Because the value comes from a text field posted back by the browser, any cost ID can arrive and be deleted. The page already has ds, whose first table holds the costs it lists in the sys_cost_id column. I can check the requested ID against those rows and only delete when it matches. Ownership is decided from the data the page itself loaded, with no new query. I don't add a second lookup through CostDA by parent record, though it could also work.

If ds is null or has no tables, I treat the ID as not owned and skip both deletes. Either way the dialog still hides and UpdatePage still runs. ds probably needs a look to make sure it is filled on postback before the click handler runs. If it isn't, every delete quietly does nothing. ProblemCost and ReqCost get the same guard. A test should confirm that a listed ID is deleted, an ID from another record is left alone, and an empty dataset deletes nothing.